In the delta filter's locale lookup, the two registry values read for the language ID are held in variables called objValue1 and objValue2. Nothing in the names says which one comes from the current user and which from the local machine. That makes the fallback order hard to follow and easy to break. The lookup should read clearly, with behaviour exactly as it is today.

Right now the code opens the "User Locales" key under both HKCU and HKLM. It reads LCID from each into objValue1 and objValue2 and closes each key if it was opened. Then it picks a value in order: if both values are null it uses InstalledUICulture.LCID, otherwise it prefers the first value and then the second, casting to int. The order itself is correct. The trouble is that the reader has to trace back to the OpenSubKey calls to know that "1" means the user and "2" means the machine. The switch on intLCIDValue depends on getting that precedence right.

I'll rename the two to userLcid and machineLcid and leave every condition, cast and close call as it is. I'm not going to restructure the branches, for example by folding them into a null-coalescing chain. That would change the shape of the code and mix a logic review into what should be a pure rename. Similar numbered names elsewhere, such as item1 and newCommand1/2, are getting descriptive names in the same pass. A test that pins down the order would check that the user value wins over the machine value, that the machine value is used when the user value is missing, and that the installed culture is the fallback when both are missing.